When a second party joins a conference call in the sample app, subscribers to the CallManager participants-changed notification do not get a clean report of who joined. The notification appears to arrive more than once, and the participant list it exposes may not be the one for that event. One join should produce exactly one notification that names just the new participant, so the UI can react to the change.

Right now the conference handlers are attached twice. AddCall already hooks ConferenceStatusChanged, ParticipantsChanged, Started and CapabilitiesChanged. When the call turns out to be a conference, the same handlers are added again, and the existing comment says each one then fires twice. ParticipantsChanged also probably fills ParticipantsList too late, or with the wrong data. A subscriber reading CallManager.ParticipantsList from inside ParticipantsChangedEvent therefore cannot trust what it sees. In the conference branch I will remove each handler before adding it, so it stays attached only once. I prefer this to dropping one of the two attach points, because the conference objects are probably only reliable once the call knows it is a conference. ParticipantsChanged should store participants.ChangedItems, and do it before subscribers are notified.

The test has to capture ParticipantsList inside the event handler itself, since the value at notification time is exactly what is wrong today. It starts a call to "meetme" and waits for the first report and for IsConference. It then pumps, records the ids already present and clears the captured reports. Next the second session dials in, and the test waits until there are two participants. One more pump gives any late duplicate event the chance to show up. The test then asserts that there is exactly one report, that it holds a single item, and that this item's id is the newly joined one.